This is a behaviour-preserving cleanup of the boost and ad-reward code. Lambda parameters that are never read still carry names that shadow names used later in the same chain. A boolean check uses the non-short-circuit & operator. Both mislead readers and should read cleanly without changing behaviour.

In SetObservableAdReward, the selector passed to ObserveEveryValueChanged names its parameter isShowAdBoost. It never reads it, because it just calls GameData's CheckShowAdBoost. The next Where lambda uses the same name for the emitted value, so a reader could think the selector's argument is the boost flag. I'll rename the unused parameter to the discard-style underscore. The same pattern appears with adType in the ad boost type polling elsewhere, so I'll change that too. In the boost button visibility code, the condition combines visible and isHurryUp with &. Both operands are plain bools, so it gives the same result as &&, and there are no side effects to skip. Switching to && just states the intent.

Neither edit changes behaviour. The blink condition is still visible and hurry-up both true, and the observable still fires only when CheckShowAdBoost turns true. There is no new logic, so I don't need a new test. A quick check that the boost button still blinks only while visible and urgent is enough. Alongside this I'm inlining single-use temporaries and dropping redundant casts in the related production and word-ball code.